The browser-launch code for URLs still asks the configuration for each browser's executable path by old parameter names. The configuration parameter set has been renamed across the application, and the other forms are moving to the new names. This code needs to move as well, or it will not build. Choosing Chrome, Firefox, Internet Explorer or Opera must still read that browser's configured path. The default-browser option must keep working as it does today.

The Select Case in IEBUrlBuilder branches on the chosen browser. Case 0 hands the URL straight to Process.Start. Cases 1 to 4 each read a path through MGeneral.Config.GetParameterForID. They use QVSConfiguration.EnumSets.PValues.ieVioBrowserChrome, ieVioBrowserFirefox, ieVioBrowserIExplorer and ieVioBrowserOpera, with "" as the fallback. If the returned string is greater than "" (non-empty), the code launches that executable with the URL. Otherwise it takes the Else branch.

The PValues members are being renamed. Other forms are switching too, for example to genSaveMultiFilters, audioGraphing and plotIRISWebiPrefix. The browser entries are probably now brwsr01 to brwsr04. So the four lookups here must change in step, or the project will not compile.

I could keep the old names as aliases in the enum. However, the rest of the code base is adopting the new names, and two names for one parameter invite drift. So I will only change the four enum references.

The order of the mapping is what matters. Chrome must map to brwsr01, Firefox to brwsr02, Internet Explorer to brwsr03 and Opera to brwsr04. I still need to check the enum and the stored configuration to confirm that each number matches the browser its case comment names, and not just the order of the cases. A swap would compile cleanly but quietly open the wrong program.

The empty-string fallback, the non-empty check and the Process.Start calls stay as they are. Case 0 is untouched. I should also search for any other place that still uses the old ieVioBrowser names.

A test should check two things. Each browser choice 1 to 4 should read the path stored for that browser and launch with the URL. An unset path should still reach the Else branch.